Loading plug-ins goes wrong when the plugins folder holds a library whose file name has an extra dot, such as MathNet.Numerics.dll. That file should be loaded by its whole name and simply yield no plug-in. The configured plug-ins should still load in the order pluginOrder.xml gives, with the usual total.

Right now the loader builds atLeastThisMany by running each found file through Path.GetFileNameWithoutExtension. The ordering and loading code after it strips an extension again, so a name is cut twice. For MathNet.Numerics.dll that leaves "MathNet", which names no file in the folder. The load then probably fails or throws. Plain one-dot plug-in names never showed this, because the second strip finds nothing to remove.

I'll keep the full paths in atLeastThisMany and let the later code strip once. I'd rather not drop the stripping further down, because that code probably needs bare names to match the entries in pluginOrder.xml. I still need to check that the matching against the XML works with paths and not only bare names.

The test drops a copy of the MathNet assembly into the plugins folder next to a pluginOrder.xml naming RadioStatsPlugin and OzoneMotorRPMPlugin, and deletes the copy in the finally block. It checks that those two come first and that FullPluginList still has 8 entries, so the dotted library loads but adds nothing.